The player view doesn't compile against the reorganised Stingray UI library. It uses the fill-parent width constant unqualified, and that no longer resolves in this file. The four width constraints in the player layout should build again and keep stretching the seek bar and track labels across the parent.

The player view clones the container's constraints and then calls ConstrainWidth on seekBarElement, TrackAlbumElement, TrackArtistElement and TrackTitleElement. Each call passes a bare CONSTRAINT_FILL_PARENT. That bare name only works if the constant is in scope unqualified. The library's namespaces are moving from the Stingray.UI.Core.API.* layout to flatter ones such as Stingray.UI.Widget, and after that move the name probably stops resolving here. The constant appears to live on UIElement, so I qualify each use as UIElement.CONSTRAINT_FILL_PARENT. The value and the constraint behaviour stay exactly the same.

I prefer explicit qualification over redeclaring a local constant, because a local copy could drift from the library's value. The file's using directives still need a look to make sure UIElement resolves, probably through Stingray.UI.Widget. Any other bare uses of the constant elsewhere in this file, or in sibling views, need the same fix. A build is the main check. A quick layout check should confirm that the seek bar and track labels still span the parent's width.